The repository abstraction can add, fetch, query and delete entities, but it cannot mark an existing entity as modified. Callers that need to persist edits have no way to do this through the repository. Add generic update support so changes are saved consistently.

Today IRepository offers GetAsync, GetAllAsync, RemoveAsync and SaveChangesAsync over MainDbContext. RemoveAsync attaches an entry and sets its state to Deleted, but nothing lets a caller tell the context that an entity, possibly detached or built from a request, has changed. Services then have to reach into the DbContext directly or rely on tracking that may not exist. I'll add a generic UpdateModel<T> that calls context.Set<T>().Update(entity). Update attaches the whole graph and marks it Modified, which works for both tracked and detached instances, so there's no need to copy RemoveAsync's manual entry-state pattern. The method is synchronous because Update does no I/O. Persistence still happens only through SaveChangesAsync.

A side effect is that Update marks every property as modified and follows reachable navigations, so related entities may be updated too. Callers adding to the repository should probably use this next, and those call sites still need a look. A test should check that a detached entity passed in and then saved has its changes in the store.